The FTP connection check still uses ad hoc local names such as ftp_request, fwr and wr. These break the prefix convention used elsewhere in the project, where a string is strXxx and an object is oXxx. The method should read consistently with the rest of the codebase, and its behaviour should not change at all.

This method builds the "{0}/backup/" URL from FtpUrlWithoutTrailingSlash. It creates an FtpWebRequest that is passive and not keep-alive, with a 5000 ms timeout, the configured credentials and the ListDirectory method. It then calls GetResponse and opens the response stream in a using block that disposes it right away. The logic is fine. The only problem is that the locals are named in a different style from the project's Hungarian-like prefixes, so I rename them to strRequestUrl, oRequest and oResponse. The same kind of cleanup is happening in the tree view control, where tempFilepath becomes strTempFilepath.

I am keeping this to a pure rename. I could also wrap the WebResponse itself in a using block or change the timeout, but either one would change behaviour and mix concerns into a cosmetic edit. I'll leave that for a separate look. These are locals only, so no callers are affected. A test only needs to confirm the check still succeeds against a reachable server and still fails the same way against an unreachable one.